The BLE central controller crashes when a scan is started or stopped while Bluetooth is off or the system LE scanner is otherwise unavailable. Starting a scan in that state should quietly do nothing and leave the controller not scanning. Connecting to a peripheral should not crash either.

StartScanning reads bleAdapter.BluetoothLeScanner and calls StartScan(this) on it directly. The connect path does the same with StopScan(this) before it looks up the peripheral ID. Android probably returns null for that property when the radio is off, so both calls throw a null reference. I keep the scanner in a local so the property is read once. If it is null, I reset performingScan to false and return, because StartScan probably sets the flag before calling here and it would otherwise report a scan that never began. When stopping before a connect, a missing scanner means nothing is running, so a null-conditional StopScan is enough. performingScan is still cleared there, and the unknown-ID early return stays as it is.

A test should mock an adapter whose scanner is null. It should check that StartScan leaves performingScan false and throws nothing, and that a connect attempt still clears the flag and then goes on to the lookup.